The reorder-from-under-stock wizard refers to its steps only through bare string literals, and OnIsValid compares CurrentState against those exact strings. A typo or rename silently breaks validation. Each step name should be defined in one place that callers can reference.

Today the entity's doc comment warns that the step names listed by GetEntityStates are compared verbatim in OnIsValid. Renaming a step therefore means hunting down every matching literal by hand. The compiler catches nothing, and a mismatch just makes a validation branch stop firing. I want a nested static class holding one public const string per step: Impostazioni, Selezione, Simulazione, ListaControllo and Esito. I'm keeping the values identical to today's literals so any persisted or compared state names keep matching. I'm using const strings rather than an enum because CurrentState is compared as a string, so no conversion is needed, and consts also work as case labels. VariazioneListiniEntity is getting a similar nested class, named StateMethod, with its own set of steps.

The declarations alone fix nothing. GetEntityStates and OnIsValid still need a look and should be switched to the constants, and other callers that pass step names probably need the same. A test should enumerate GetEntityStates and check that each returned name equals the matching constant, and that OnIsValid reacts for each one.